When a heightmap stamp texture is applied to voxel terrain, it comes out wrong. Cell offsets from minX/minZ are divided by the radius, but the stamped area is probably a full diameter across. The texture should map once across the whole affected area, not be overrun.

In the loop over allHeightMap, each cell's offset from minX and minZ is divided by radius to get fPercentX and fPercentY. Those fractions are then multiplied by texture.width and texture.height and rounded to pick a pixel. If minX and minZ are the lower edge of a region centred on the stamp, offsets run up to about twice the radius. The fractions then reach around 2, so nX and nY land well past the texture size. The texture ends up covering only about a quarter of the footprint, and the rest reads out of range. I haven't checked here how those indices are clamped or wrapped further down, so that still needs a look.

The fix is to divide by radius * 2 so the fractions span roughly [0,1] over the full diameter. I also need to correct the comment, which still says "fraction of the radius". The ugly "/ 1f" is harmless and I'm leaving it.

A test should stamp a known texture and check three cells: the centre cell samples the middle pixel, and cells at minX/minZ and at the far edge map to index 0 and the last index. Rounding can give exactly texture.width at the far edge, so that off-by-one boundary needs attention too.